The scene-building helpers repeat themselves. Counting the sentences of each tutorial chapter is written out by hand in the main tutorial, even though a per-chapter helper already exists in another scene file. Close buttons that shrink a panel shut are also built in two separate places with the same code. I want one shared way to do each, so that scene builders stay short and consistent.

Today Build_Tutorial_Main fills an int array of 11 with a loop over SentenceCount("main", i). Another scene file wraps that same loop in its own Sentences helper. SentenceCount reads Strings_English.txt on every call, so a tutorial of eleven chapters reads the table eleven times. I'll fold the counting into a single Sentences(scene, chapters) here. It reads the text once and, for each chapter, increments counts[i] for as long as "\ntutorial_<scene>_<i>_<n>=" is present. That lets me remove both SentenceCount and the duplicate Sentences in the other file, and the main tutorial calls Sentences("main", 11) directly. Semantics stay the same. Matching still depends on a leading newline, so a key on the very first line of the file would not be counted, just as it is not counted now. Any other callers of SentenceCount probably need a look before I remove it.

The close-button duplication gets the same treatment. Prefabs.DialogButton and Scenes.CloseButton both add a UIButtonTween with forward = false. One Build.CloseButton(name, parent, target, function, closes) covers both cases, and call sites with no handler pass null for target and function. Build.Add looks unused, so it can go too. A test should check that Sentences gives the same counts per chapter as before, and that close buttons still tween their panel backward.